With a wide label (FormGröße allows up to 297 mm), opening the picture dialog fails because the stored picture size no longer fits the size field. Deleting the picture there should also stay deleted: after a restart, which now reloads saved pictures, it must not come back.

FormBild_Load writes My.Settings.Bildgröße straight into NumericUpDownGröße.Value. The old comment already warns that this throws unless the value lies within the control's 2 to 100 range. paintLabel stores a picture size that can reach the label width, and FormGröße allows widths up to 297 mm, so a 297 mm label breaks the dialog. I considered clamping the value on load. That would silently shrink what paintLabel saved and show the user a wrong size. Instead I raise the control's Maximum to 297, probably in the designer file, and reword the comment. A test should set a 297 × 60 label, check that Bildgröße is 297, and check that the dialog opens showing 297.

ButtonLöschen_Click sets prg.Bild to Nothing but leaves My.Settings.Bildpfad unchanged. Now that FormMain loads the picture from Bildpfad at startup, a deleted picture would come back after a restart. So deleting must also clear Bildpfad to an empty string. The test should then assert that the path is empty, and afterwards restore a normal label size.